The sample scripts no longer compile because the Gamespy SDK's shared result enum no longer has a `Success` member. Its success value is now `Gamespy.Common.Result.NoError`. The message-to-host sample, and its sibling samples, need their authentication and request-result checks to build and report failures correctly again.

In SendMessageToHost, the update loop compares `account.Authenticate_Result` and `serverBrowsingSession.Result` against `Gamespy.Common.Result.Success`. It logs "Authentication Failed" whenever the result differs from that value, and the hosting-message error the first time it does. The enum's success value is now `NoError`, so these references break the build. The other samples have the same comparisons against `Success`. The AutoMatch sample already uses `NoError`, though through a different type name. That tells me `NoError` is the value to use, not some other spelling or a local constant.

The fix is a one-for-one swap of `Success` for `Gamespy.Common.Result.NoError` in both checks. The `!=` condition and the `errorLogged` guard stay as they are, so each error is still logged once. The sibling samples, and their table, cloud-file and session checks, get the same swap in the same pass. Other references across the project probably still need a look. A check should cover two things. The scripts compile. A successful authentication produces no failure log, and a real error is still reported once.